When a bonus move lands a player on a ladder's foot, the piece should first walk to that square and only then climb. Today the walk is skipped, so the piece appears to start climbing from the wrong square. This should hold in one-player and two-player games, for both sides.

In the game, a roll of 4 from square 16 followed by a bonus of 1 should bring the piece to square 21. From 21 a ladder climbs to 42. Right now the ladder logic probably takes over as soon as the bonus resolves, so the piece never visibly rests on 21 before AppController.isLAdder1 or isladder2 turns on. I want the climb to wait until the bonus walk has really finished. The fix should live in the shared movement path, not in a per-player special case, so that MainPlayer and playerAI behave alike. The exact code path still needs a look, because the ladder trigger may be checked in several movement scripts.

A new two-player test should set both players to 16 and script dice 4, 1, 4, 1. When isladder2 fires, playerAI must be on 21. When isLAdder1 fires, MainPlayer must be on 21. After AfterLadderMoveP1, MainPlayer must be on 42. The one-player test needs the same checks on 21, but with playerAI on 42 at the end. The effects test should also check that the ladder walker stops at or below the top rung.